There is no test today showing that the custom property editors in the Windows UI display the values of the objects they are bound to. A tax-return link editor should show its decimal amount, formatted to two decimal places and read-only. A status editor on an SST return should reflect its boolean flag. Without a test, a regression in either editor could go unnoticed.

The existing tests here start the Windows application through `Program.CreateApplication()`, create objects in an object space, and check views, for example that the `MSUnitCost` column of a grid list editor is missing or hidden. Nothing checks the custom editors `TaxReturnLinkPropertyEditor` and `StatusPropertyEditor` on their own. Building a full detail view for each would bring in a lot of layout and frame setup for what is a check on a single editor. Instead I look up the detail view model through `FindModelView` and `GetDetailViewId`, take the member's item model, and create the editor with `Activator.CreateInstance(objectType, itemModel)`. That probably matches the constructor signature XAF property editors use. Then I set `CurrentObject` and call `CreateControl` so the control gets bound. A small generic helper lets both editors share this path.

The test sets `OutputTax` to 1500 on a `TaxReturns` object and `SstBadDebtOnly` to true on an `SSTReturns` object. For the link editor it checks that `ControlValue` equals 1500, that the control text equals `1500m.ToString("N2")`, and that `Properties.ReadOnly` is true. I build the expected text with "N2" under the current culture so the test does not depend on one culture's separators. For the status editor it checks that `ControlValue` is true.